The ToXml methods on our SDT types all do the same job (serialize to a memory stream, rewind, read back), but each names its locals differently: mem, memoryStream, xmlWriter, xmlSerializerNamespace, xmlNamespaces, writerSettings and so on. That makes the copies hard to compare and review side by side. I want them to read uniformly, with no change to the XML they produce.

Each ToXml builds an XmlSerializer with sNameSpace as the default namespace. It then creates a MemoryStream and an XmlWriter whose settings set OmitXmlDeclaration to !includeHeader. It maps the empty prefix to sNameSpace through XmlSerializerNamespaces, serializes, seeks back to the start, reads the result with a StreamReader and closes the stream. The logic is the same everywhere. Only the local names drift from file to file, so a reader has to re-map them each time to confirm the copies match.

I am settling on stream, writer, ns and settings, plus the existing streamReader, in every copy, including this one, which currently uses mem, xmlWriter and xmlSerializerNamespace. I am only renaming. Restructuring into a shared helper or adding using blocks would change more than the consistency goal needs and would widen review. I also keep each file's line count the same, so the line reference in this file's leading comment does not shift. A test should confirm that ToXml output is identical before and after, with includeHeader true and false, and with an empty sNameSpace.